VELNEVEX (001) needs the same day-first date formatting, FORMATO_FECHA, that this project uses to write dates into SQL text. Today it can only get it by linking the whole general-functions file, with everything else in it, or by keeping a copy that can drift. 001 should build against this one implementation.

FORMATO_FECHA turns its argument into a Date with CDate. It returns "dd/MM/yyyy" under the invariant culture when the time of day is zero, and "dd/MM/yyyy HH:mm:ss" otherwise. Its doc comment says the server reads that text day first and CDate reads it back the same way under es-AR. The function sits in the same file as helpers like the amount-in-words routine, so linking that file into 001 would pull in all of them and whatever they depend on. Copying the function into 001 would let the two drift apart. So I am moving it unchanged into its own small file that declares Partial Module SIS_FuncionesGenerales and imports System.Globalization. 001 can then link just that file, and callers in this project still see the same module member.

VB allows one declaration of a module to leave out Partial when another part has it, so the existing Module line can stay as it is. I still need to check whether anything left in this file uses System.Globalization. The 001 project file also needs the new linked item, and I am moving the SQL helpers (DEVOLUCION_PRIMARIA, DEVOLUCION_PRIMARIA_SQL, EJECUTAR_SQL) out the same way. A test should pin the output: a midnight date gives only "dd/MM/yyyy", a date with a time adds " HH:mm:ss", and both builds keep compiling.